When a user goes into the upload page of the boot-loader wizard, steps back to change settings (for example whether to erase parameters), and then comes back, the first upload keeps running alongside the new one. Both send commands to the same drive and its progress can still reach the page. Leaving the page should stop its upload, so that only the upload started on the latest visit talks to the drive.

Today, when page 4's IsCurrentPage becomes true, it sets up upBF and subscribes upBF_ProgressChanged. When it becomes false, nothing happens. The old background upload goes on sending commands through connectionManager, and its ProgressChanged handler stays attached. If the user re-enters with EraseParameters turned off, the stale run still uses the old settings and may erase parameters anyway. It can also overwrite LblInfo with its messages. The fix is to add an else branch: when the page stops being current and upBF exists, unsubscribe the handler and call CancelAsync. CancelAsync only sets CancellationPending, so the worker's Send also has to check that flag before every command and return null. That way the cancelled run reaches no further commands after its current one. Waiting for the worker to finish would block the UI thread, so I'm choosing cooperative cancellation instead.

The test builds a wizard chain on a temp hex file with EraseParameters set to true. It uses an inline SynchronizationContext and holds a lock on Drive.Attached so the drive answers nothing until the page has been entered, left, switched to no-erase, and entered again. It then checks two things. First, LblInfo shows the line-2 drive error from the second run. Second, the drive still has its parameters after a wait, which proves the cancelled first run never sent its erase.